The method that builds the XML for a day's activities keeps its result in a local variable named `xAtividadesPanel`. The value is a plain XML element named "atividades" and is not a UI panel, so the name misleads anyone reading the code. The variable should be renamed to match what it holds, with no change in behavior.

The method formats the date and gets a Hashtable of activities from `obterHashAtividades(caminho)`. If that table is non-null and non-empty, it creates an `XElement` named "atividades" with a "data" attribute. For each title it adds a child holding "acao" and "duracao" and adds up `tempoTotal` through `Util.calcularDuracao`. It then sets "tempoTotal" on the element and returns it. If there are no activities it returns null. The "Panel" suffix on the variable points to a UI control, which is wrong here. The element's own name is "atividades", so `xAtividades` is the natural fit.

The variable is local, so the rename stays inside this method: the declaration, the assignment, the two attribute calls, the `Add` of each child, and the return. Callers do not change. Behavior does not change either. The element name, the attributes, and the null return for an empty or missing table all stay the same. The existing tests, or a quick check that the XML output is identical before and after, are enough.